Several UI tests need to answer a MessageBox question with Yes. Each one does it with its own copy of the same search for the visible "MessageBoxForm" followed by a click on its first button. The wait for the box also lives separately in the shared text-reading helper. I want one shared way to answer Yes, so the tests stop repeating this lookup and all behave the same way when no box appears.

Right now the shared UI helper class has MessageBoxText, which runs its own loop. It keeps looking through Application.OpenForms for the last visible form whose type name is "MessageBoxForm", sleeping 100 ms between tries, and throws TimeoutException("no MessageBox") when the time is up. After that it reads msgbox_text and closes the box. One test class has a private Yes() that does the same lookup, but through Ui.Until wrapped in Assert.True. Another test repeats that inline for the licence menu item. That gives three copies of one lookup, and they fail in different ways. I'll pull the wait into one private helper built on Until that throws the same TimeoutException, and have MessageBoxText use it. I'll also add a public Yes() that waits 15 seconds and clicks buttons[0] through Start, because that click is modal and could block.

The callers then change. The private Yes() goes away, and the print, mail and licence tests call Ui.Yes() instead. A missing box now surfaces as a TimeoutException where it used to be an assertion failure, which I accept. The existing tests that answer a prompt should still pass, and a box that never appears should still time out with "no MessageBox".